In the recursive routine that builds section tree nodes, a temporary local is used only to hold the next delimiter level before the recursive call. It adds noise to an already dense method. I want this cleaned up so the recursion reads directly, with tree-building behaviour unchanged.

AddSectionNode splits a section into SectionArr and returns early when there is only one part, since that means there are no children. Otherwise it walks the parts from StartPos. Whenever a part still contains DelimiterChar, it recurses into that part under CreatedNode, passing the next delimiter level. Right now that next level sits in DelimiterTypeTMP, computed as DelimiterType + 1 before the loop and used nowhere except the recursive call. Computing DelimiterType + 1 inline at the call site gives the same value, because DelimiterType is a parameter and probably is not reassigned inside the loop. I should confirm that, since reassignment would change the result. I prefer this to keeping the local under a clearer name because the expression is trivial and reads directly as "one level deeper".

The early return for single-element arrays and the continue after recursion stay untouched. A test should build a tree from nested delimited strings and check that node depth and the delimiter level used at each depth are the same as before.